If a player picks a room from the map, enters it, and then quits, "Continue" does not drop them back into that same room. It should resume in the room they actually reached, with the same node, scene and room data, so progress is not lost or mixed up.

On entering a room from the map, the map code in the Map namespace calls SaveManager.RequestSave() and only then loops over _nodes calling SaveNode() on each. The save request is therefore made before the node state, including which node is now current, has been written. The saved snapshot probably still holds the earlier node. On continue, the player lands somewhere other than the room they entered. I could patch the loading side to work out the room again. It is simpler and more correct to move RequestSave() after the SaveNode() loop, so the save sees the updated nodes. I still need to check whether RequestSave is deferred or immediate, since that decides how much the ordering matters.

The test starts a run and skips the intro. It sets StaticGameData.chosenNextNodeIndex to 0, loads the active map scene and waits for the room to load. It then records the active scene name and dataToLoad.name, restarts and continues. It asserts that currentNode is "Forest_Left1", that the scene is the same and that the room data is the same.